Code in this utility class creates ShellObject instances but never disposes them. One spot wraps a shell item, and two loops compare Recycle Bin children by their System.FileName property. The native shell handles are held until the garbage collector runs. They should be released as soon as each object has been read, so that long comparisons over many items do not pile up open shell resources.

ShellObject wraps native shell interfaces and implements IDisposable. In the first block, itemObject is built and examined inside a loop, then simply dropped. In the two comparison loops, one over child directories and one over child files, each child gets a ShellObject from ShellObject.FromParsingName. Only the System.FileName value is read from it, to build originChild, and the object is never closed. Over a large folder tree this leaves one live native object per child until finalization.

I'll call Dispose right after the last use instead of wrapping each object in a using block. That keeps the existing flow intact, including the early returns in the comparison loops. The cost is that an exception thrown between creation and Dispose would still skip the release, the same as today. Dispose has to come after name.Value has been copied into originChild, because the property reads from the live object. For the first block I need to check where itemObject is last used, so that Dispose runs after that point. There is no simple behaviour to assert in a test. At most, a check that the comparisons still return the same results.